The legacy application-container interop code uses placeholder local names like returnValue, x, obj and wind, and has typos such as inputDicitonary. Anyone reading the window-handle and service plumbing has to guess what each value holds. The names should say what each value is, and behaviour must not change.

In BuildWindowCore the out parameter of ActivateDialog is called returnValue. It is really the dialog's window handle, narrowed to a 32-bit int. It is then copied into a separate IntPtr named wind before being wrapped in a HandleRef. I'll rename it hwndDialog and build the HandleRef directly from new IntPtr(hwndDialog). Same value, same owner, one fewer throwaway local. The comment about narrowing handles to int in both directions stays, because that is still accurate.

The same cleanup applies in the sibling service classes. x becomes hwnd for ActivateTool and virtualKey for the wParam check, newWindow becomes nextTabStop, obj and the shadowing pxService become rawService, and seedPath becomes seedDictionary. I'm keeping every non-redundant cast and call order, including the ordering comments before AdviseToEvents. The redundant as-cast after the explicit cast can go, since the result is identical. There is no behaviour to test, so the check is that everything builds and the existing hosting tests still pass.